The report printing-options control is enabled only for users holding the Sales or Administrator rights. Those are old, broad permissions that do not match what the control is for: customizing print output. Access should instead follow the customization-edit permission, the same one that governs the other customization screens.

Right now `RefreshUIFromSecurityRights` passes `AccessRights.Sales | AccessRights.Administrator` to `HasAccess` and enables or disables the whole control from that result. That ties a customization screen to sales and admin roles. The access-rights scheme is moving to module-prefixed rights such as `SETG_Customization_Edit`. Other customization screens that used `TranslationWrite`, `PrintOptionsEdit` or `TmplClassicCanEdit` are switching to that same right, so this control should switch too and stay consistent with them.

I keep the all-or-nothing `SetEnableControls` behaviour and only change the right being checked. The file currently reaches `AccessRights` through the `Renrenex.Rapid.Base` import. Some other files that make the same switch add an alias to `Renrenex.Rapid.Base.Security.AccessRights`, and I add that alias here so the new member resolves there. A user who has Sales but not customization-edit now sees the control disabled, and that is intended.

A test should pin down two cases. A principal with only `SETG_Customization_Edit` gets an enabled control. A principal with only the old Sales or Administrator rights gets a disabled one, unless the new scheme probably also grants admins that right; I still need to check that.